The event-args type passed to GameStateManager.ActivateMenu and Close is called BSargs. That name is cryptic and unprofessional, and it appears all over the menus, game screens, tutorials and tests. We want it renamed to ActionArgs project-wide. Screen switching must behave exactly as it does now.

Every screen transition goes through GameStateManager.ActivateMenu(sender, args), and some screens also call Close(sender, args). In both cases the args object is a BSargs built from a single string naming the target screen: "pause", "win", "teamWin", "mainmenu", "game", "spgame", "gamemode", or a screen title. In this game-screen file, the pause path and the game-over paths (which pick "win" or "teamWin" depending on whether teams is null) both build BSargs. The class name says nothing about its purpose.

The change is a pure rename. The type becomes ActionArgs and every construction site switches over, including the tutorial boxes, the join and team-selection menus, the win screen, the pause screen and the tests. A type alias or a subclass kept for compatibility would leave the old name in circulation, so a clean rename is better. Nothing about the strings or the call order changes. The compiler will catch any site I miss. The existing tests only need the new name and should still pass, which confirms the behaviour is unchanged.